When the loaded GUI dictionary has no texts for the current language (for example Chinese), a cause with an empty Function must still be reported as invalid, with the message "Error: Value is missing!". Loading a dictionary must also keep every entry that has the requested language, even when an earlier entry lacks it. Today either case can lose texts or hide validation errors.

DictionaryImporter.InitDictionary fills ConfigDictionary from the guidictionary entries for one language. Passing null loads the built-in dictionary, which probably has no "zh" texts, so ConfigDictionary ends up empty. The Cause validation in its IDataErrorInfo indexer probably looks up the error text by key, such as "tbxval00002", and does nothing useful when the key is missing. It may throw, or it may return nothing, so IsValid comes out true for a cause with no Function. Separately, the loader probably stops or fails at the first entry that has no value in the requested language, so later entries such as "tbxval00002" never get in.

I want two fixes. The loader should skip an entry that has no value for the language and go on with the rest. Validation should fall back to the English text "Error: Value is missing!" when the key is absent. Filling in an empty string instead looks tempting, but an empty error text could then count as "no error", so I prefer the English fallback. The tests should pin three things: the empty dictionary for "zh", the exact fallback message with IsValid false, and that "lbl00001" and "tbxval00002" both survive an entry that has only German.